The rune-picking step in powerunemain builds a string of every rune's hit state that nothing ever reads. It also rounds a value that is already an integer. This is leftover debugging clutter that makes the selection logic harder to read. It should be trimmed to what actually matters, with behaviour unchanged.

Right now, after the currently selected rune is reset with Pickone(0), the method loops over powerunes and concatenates each rune's Returnhit() into a local string called result. Nothing uses that string afterwards. It is probably a leftover debug trace, and it costs a GetComponent call per rune plus string allocations on every pick. The do-while that follows draws an index with Random.Range(0, 5) and wraps it in Mathf.RoundToInt. The existing comment already admits that the int overload returns 0 to 4, so the rounding does nothing. I'll delete the unused string build and call Random.Range(0, 5) directly. The comment about the rounding goes with it.

The loop structure stays the same. It keeps redrawing until it finds a rune whose Returnhit() is false. The remaining comment still says it relies on the numhit check to avoid spinning forever when all five runes are hit, and I'm not touching that guard. A check should confirm that selectedrune always lands in 0 to 4 on a rune that is not hit, and that Pickone(1) is then called on it, exactly as before.